Throughout the Unity scripts, component lookups made with the generic GetComponent<T>() or GetComponentsInChildren<T>() are followed by a redundant "as T" cast, such as "GetComponent<PanelTextHandler>() as PanelTextHandler". The generic calls already return the right type, so the casts add nothing. They clutter the launch screen, game controller and level setup code, and they make readers wonder whether the returned type could differ. They also set a poor pattern to copy. The cleanup should remove this noise everywhere it appears and leave runtime behaviour exactly as it is.

This controller does many component lookups. It gets the PersistentDataHandler from the instantiated eternal flame object, the PanelTextHandler from the score panel and the warning popup, an array of PanelTextHandlers from panelManagerHelp's children, and IconHandler and MultiSpriteTextHandler from level list items. Every one of these calls uses the generic GetComponent<T> or GetComponentsInChildren<T> and then applies "as T" to the result. Since the generic methods already return T (or T[]), the "as" conversion always succeeds and returns the same reference, null included. The cast can be dropped without changing what any variable holds.

I only strip the redundant "as" cast on the result of generic component lookups. I leave alone the non-generic-looking conversions, such as "Instantiate(...) as GameObject", "CreateItem(...) as UIListItem" and "GetItem(i) as UIListItem". Those APIs probably return a base type, so there the cast does real work. Removing it could break compilation or change which objects come through, so they stay as they are. The null checks after each lookup also stay unchanged. For example, the throw when scorePanelText is null and the "if (warningPopupText != null)" guards keep their meaning. Unity's overloaded null comparison on the returned component works the same with or without the cast, because "as" on an already correctly typed reference does not change the object.

The same cleanup applies across the project. GameController has identical patterns for CameraHandler, PanelTextHandler, ButtonDisabler and IconHandler, and LightVersionHandler has one for Renderer. While doing this I also remove other obvious noise of the same kind. In GameController, a field is set to null immediately before being assigned a new object (currentGameStats and oldLevelResult). In PrefabLevelInit, needless "base." qualifiers sit on both GetComponentsInChildren calls. None of these edits should change behaviour. The remaining unchanged files probably hold more of the pattern, and I still need to check them.

No logic changes, so there is nothing new for a test to cover. What matters is that everything compiles and that the launch screen behaves as before: the help panels get their locale text, the score panel resolves, level icons appear, locked levels are disabled according to the access bits, and the warning popups show their headers. A quick play-through of the menu and one level would confirm that the components are still found.